A scripted "click" in the game harness can hit a scene whose scripts have not started yet. When a scene loads during the single frame the harness runs before a click, the button's handler then runs against scripts whose Start has not happened. The result is wrong output or a "no … in this scene" error. Clicks should always land in a frame after the current scene's scripts have started.

Right now the "click" case calls Frame() once and then looks up the MonoBehaviour by type name and invokes the method. That is enough only if no scene loads in that frame. If Host.Frame() prints a "scene …" line, a new scene has just come in. Its scripts probably still need a frame to start, so one frame is not enough. I don't want to guess a fixed number of extra frames. Instead I'll have Print note whether any output starting with "scene " went through it, and have Frame() clear that note before calling Host.Frame(). The click then runs frames until one passes with no scene load. I still need to check that Host.Frame() reports every load through Print with exactly that prefix.

There is a risk: a scene that reloads on every frame would make the click loop forever, though that is probably not a real case. A test should load a scene and click at once into it, with a handler that depends on Start having run. SecurityCamera's blinking coroutine is not such a case, since it is private and the click looks up only public methods. The test should check that the click succeeds and prints the output that comes after Start.